Saving EndPointControl settings for a group goes wrong in some cases. The save picks the first policy of the group's relation, while the rest of the UI reads the last one. A relation with no policies, or none of the EndPointControl kind, breaks the save. The root-group check is case-sensitive, so a differently cased GUID misses it. Saves should update the policy users actually see.

Today the save path takes the group's relation from GetEndPointControlRelationForGroup and indexes Policies[0], casting it to EndPointControlProtectionPolicy. Two problems follow. The reads take the last policy of the relation, so with more than one policy the save edits a different object than the one the user looked at. And if Policies is empty, indexing throws. If the entry is some other type, the "as" cast yields null. The code later only creates a fresh policy when updatedSelGrp.Guid differs from grpGuid, so a null policy on the group's own relation flows on into code that expects a real one. I'll switch to LastOrDefault so the save matches the reads and yields null instead of throwing when the list is empty. I'll widen the creation branch to also fire when selGrpECPolicy is null, so that case gets a new policy built from the defaults and overlaid with the model, just as the inheriting case does. LastOrDefault needs System.Linq, which still needs a check that it is imported.

Separately, the root check uses plain Equals, while the inheritance comparison already ignores case. I'll make it case-insensitive too, so root is always saved as non-inheriting whatever the casing. Tests should cover several things. A relation with multiple policies updates the last one. An empty relation, or one with no EndPointControl policy, creates a new policy without throwing. A root GUID in different casing still calls InheritPolicies with false.